The admin page that shows a single user's details drops stored profile values straight into the HTML template. Uid, email, Alipay account and name, QQ, phone and the registration and login IPs are all inserted as-is. If any of them holds characters such as <, > or &, the page markup breaks or shows something other than what was stored. Admins should see each of these values as literal text, exactly as stored, without changing the template's own formatting.

Right now the page loads the user model and fills the template with a chain of string Replace calls on `htmlContent`. The string fields (`uid`, `email`, `alipay`, `alipay_name`, `qq`, `tel`, `reg_ip`, `login_ip`) go in raw. Most of these come from user input at registration or profile edit. So any markup-significant character ends up interpreted by the browser as markup, not shown as text.

I'll wrap each of those string fields in `HttpUtility.HtmlEncode` at the point of substitution. I'm leaving some things alone. `id`, `introducer`, `reg_time` and `login_time` are `ToString()` calls on non-string values. `is_admin_text` is markup built in code, a coloured font tag, and has to stay unencoded or the colour would show as literal tags. I'm encoding at output, not cleaning values at input, because the same data is rendered elsewhere and existing rows are already stored. The user list, the user's own profile page and the report detail page need the same treatment in their own substitutions. The list page code uses `Server.HtmlEncode`, which produces the same encoding. I should check that `System.Web` is imported here so `HttpUtility` resolves.

Edge cases: a null field makes `HtmlEncode` return null. Replace then removes the placeholder, which is the same as passing the null field directly today, so nothing changes there. A test should use a user whose email or Alipay name contains `<`, `"` and `&`. It should confirm the rendered page shows them as text, that ordinary values appear unchanged, and that the admin flag still renders as coloured markup.